The bool field setters in TokenValidationResult, for _hasIsValidOrExceptionBeenRead and _isValid, keep the computed field address in a local called value2. That name reads like a second copy of the incoming value, not a pointer into the native object, which makes the setters harder to follow. The local should carry a name that says what it holds. Behaviour must not change.

Each of the two bool setters does the same thing. It takes the native pointer of this through Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, stores the sum in an IntPtr named value2, then writes value through a bool pointer at that address. The existing comment already says there is no write barrier because a bool holds no reference. The only issue is the name. value2 sits next to the parameter value and suggests a converted copy of it, when it is really a field address.

I'll rename the local to fieldAddress in both setters and leave the arithmetic, the cast and the store as they are, so the generated behaviour is identical. Another approach would be to fold the address expression straight into the dereference and drop the local. That produces one long line and differs from how the sibling setters are written, so a clear name is the smaller change. The reference-typed setters in AuthenticatedEncryptionResult are getting the same treatment, with value2 becoming valuePointer, and the two names should stay apart because one is a field address and the other an argument pointer. Other bool or value-type setters elsewhere probably still use value2 and need a look. No new test is needed, though an existing round-trip test that sets and reads _isValid should still pass.